When a new delivery driver is created from the driver form, a success message says the driver is saved and available for assignments, but nothing is stored. The driver never appears in the delivery view. The form should actually save the driver and show it in the delivery driver list.

Today the driver form handler validates the input, then shows "Livreur ... enregistré avec succès" and collapses ModalDriverForm. Nothing is ever handed to _deliveryService, so the message is misleading and no driver reaches the list used for assignments. The fix is to build a DeliveryDriver from the form before the message: _tenantId, the name, the phone, the vehicle text from CmbDriverFormVehicle, and the two checkboxes. Then I call _deliveryService.SaveDriver and reload the view with LoadDeliveriesView, so the new driver shows up without the user navigating away. This follows how the supplier form saves through its service and refreshes its lists.

The form controls are accessed with null-conditional operators, so I keep that style. Phone falls back to an empty string, vehicle to an empty string, and IsActive and IsAvailable are true only when the box is explicitly checked. Because the save sits inside the existing try, a failure lands in the catch instead of showing the success message. I still need to check whether the service assigns the driver's Id itself. A test should save a driver for a tenant and read it back with its name, phone, vehicle and flags intact.